Across HDTLib, code refers to access-right and value-status enum members by names that differ from file to file. Examples are HDT_ACCESS_R, R, UNDEFINED and NONE for access rights, and MODIFIED, User_Set and EMPTY for value status. These spellings must agree on one consistent set of names so the library builds and reads uniformly.

In this checkbox grid file, two places compare an access right against ACCESS_RIGHT.HDT_ACCESS_R. One is the style check on HDTGridCheckBoxObject.AccessPriv, and the other is the early return in the value setter when m_targetData.AccessRight is read-only. That setter also marks the object with VALUE_STATUS.MODIFIED before it calls DataChanged and RefreshView. Other files use different spellings for the same ideas, such as ACCESS_RIGHT.R in the text-box cell code and VALUE_STATUS.User_Set in the memory control. The naming is fragmented, and the files will not agree once the enums settle on one name per meaning.

The fix is to rename the references, not to add aliases to the enums. Aliases would keep the inconsistency alive. The read-only comparison becomes READONLY and the dirty mark becomes DIRTY. Behaviour should not change, because each old name maps onto exactly one new name, even where several old names share it. Other files need matching updates (EMPTY→INITIAL, SYNCHRONIZED→REFRESHED, UNDEFINED/NONE→INVALID), and I should check the enum definitions themselves. A test should confirm that a read-only target ignores set attempts, and that a writable one ends up DIRTY and is picked up by the write filters.